The lobby tests leave two things unchecked, and one of them rests on a wrong assumption. When the welcome mail opens, the tests check its text and the claim button, but never check the attachment row. The friend gift test first deposits 5000 coins into the safe, because it assumes a gift is paid from safe coin. A gift should be paid from the coin the user holds, and the lobby's coin display should show the lower total afterwards. The tests should state this. Other test files also need to wait on a mail list that holds more than one mail.

Today the mail helper in LobbyTests is private. It waits until GameCenter.NowUserMailList is non-empty and then returns Scenes.LobbyWindows.windowMail. That is enough for the welcome mail. Another test class, though, reaches the lobby after a PVP match and needs to wait for a second mail, the result mail, before it looks at it. So I will make the helper internal and give it a count that defaults to 1, and the wait will become "at least count". I am not writing a separate waiter in the other class, because the window lookup would then live in two places. Existing callers with no argument behave exactly as before.

For the welcome mail, the click already checks the description "欢迎来到捕鱼, 送上1000金币" and the claim button. I want the attachment row to match that text. The first annex item's count label should read "1000", and the second annex item should be inactive, so that a single-attachment mail shows exactly one row. This only works if the scene setup builds annexItems for windowMail, which it currently does not. The Scenes helper therefore needs rows under annexManager, probably four of them, next to the existing grid.

The friend gift test currently posts NetMessageType.BankDeposit with 5000 and waits for NowUser.coin to reach 5000 before it gives flowers. That models payment from the safe, and it is wrong. I will drop the deposit and keep the check on the gift title. After the friend's charm reaches "1", I will wait for GameCenter.UILOBBY.coinLabel to read "9000". That pins two things: the purse paid for the gift, and the shown balance was refreshed. I am waiting on the label rather than on NowUser.coin because the task is about what the user sees.

The bank charm scene test also has its giver moving coin into the safe before the gift. That call has to go as well, and its comment needs updating. Whatever server or client code actually charges the gift must take it from the purse. I still need to look at that code; the tests only fix the outcome.